Under Mono, adding the first product to an empty basket in the invoice screen still leaves the basket grid out of step with its table. Later rows cannot be selected and deleted correctly. The grid should show, select and delete every basket line reliably.

Today, when a new row goes into the basket's dataTable, the code calls Rows.Add and then calls Refresh on the grid's CurrencyManager. The existing comment says this makes dgSepet re-read the table. That works around the visible row count. The underlying fault is different: Mono's grid moves to the first row of an empty table before that row is in its row list, fails there, and afterwards takes no further rows. So the first row ends up unbound. Refresh does not undo that broken state, and selecting and deleting rows later goes wrong.

My plan is to note whether the table is empty before the add. If it is, I clear dgSepet.DataSource, add the row, then set DataSource back to dataTable, so the grid binds to a table that already holds that row. For non-empty tables nothing changes, and rows found through Rows.Find are never added. The test should add several products, check that the binding's Count matches, select the middle row, delete it through btnSil_Click, and check the remaining codes and VisibleRowCount. It should also expect the new confirmation message.